The VIP auto-finish setting ("btnVIPNOAutoFinsh") only counts as on when it is stored as exactly lowercase "true". A stored "True" or "TRUE" switches the feature off without any warning. Any capitalisation of "true" should enable it, and a missing value should still mean on.

Today RefreshIsVipAutoFinsh reads the local value. If the value is null or empty it uses "true". Otherwise it trims the value and compares it to "true" with plain string equality. That comparison is case-sensitive, so "True", which is what a boolean's ToString gives, leaves IsVipAutoFinsh false. The comment above it even records this as the rule. I expect the setting is sometimes saved with a capital letter, which probably explains why users see the feature turn off.

The smallest fix is to lowercase the trimmed value before comparing. I'll keep the existing ternary and the empty-value default, and update the comment so it says case is ignored. Other values stay false: "yes", "1" and "false" in any case. A test should check these cases. "True", "TRUE" and " true " must all give true. A null or empty value must give true. "false" and arbitrary text must give false.